The private check in the gift card validation helper is named so that it reads as the opposite of what it returns. It is true when gift card redemptions are no greater than the transaction total. Its name should say that, so the validation condition reads correctly and nobody misreads or "fixes" the logic.

The validation returns CyraVelConfiguration.GiftCardsEnabled && ConnectionIsOnline && OnIsGreaterThanItemSubtotal(). That helper sums TenderedAmount over EftRequests whose PaymentType is GiftRedeem and returns true when the sum is <= Transaction.TransactionTotal. So the name, which suggests "greater than", contradicts both the expression and the doc comment, which says "no greater than". The "On" prefix is unclear and adds nothing. I'm renaming it to IsNotGreaterThanItemSubtotal and leaving the comparison, the filter and the doc comment alone, because the behaviour is already what the comment describes.

Flipping the operator to match the old name would be the wrong fix. It would change which transactions pass validation.

The method is private, so the one call site in the return expression is the only reference I need to update. A test should pin the boundary: redemptions exactly equal to TransactionTotal pass, and anything above it fails. That shows the rename left behaviour unchanged.